The install controller has a misleading local name. The flag that decides whether the game client moves along with the launcher install is called `gameRunning`, but it has nothing to do with a running game. A comment in the folder picker also says "an JalsaRen subfolder". Readers get the wrong idea. Rename the flag to say what it means and fix the grammar, with no change in behaviour.

In the install view code, a local boolean is true when the client exists, is not a shell root, and sits either under the launcher folder or at a bad place. That value feeds two fields: `separate`, and `size`, which is only measured through `ClientMover.Measure` when the flag is set. The comment just above it says the client "would move along with the install", and the `size` comment says the same. Yet the variable is named `gameRunning`, which suggests a process check. That is the whole problem: the name lies about the condition. I'll rename it to `clientMovesAlong`, which matches both comments, and update its two uses. It is a plain local, so nothing outside the method depends on it.

I'm not reconsidering the condition itself or the `separate` field name. That would change the contract with the page scripts, which this cleanup should not touch. The folder-picker comment's article ("an JalsaRen" → "a JalsaRen") is corrected at the same time. There is no behaviour change, so no new test is needed. Existing tests on the install view's `separate` and `size` outputs should pass as they are.